The code that copies a subject's name parts from an edited document field compares each field's info-type code against raw 17- and 18-digit numbers typed straight into the branches. Nobody can tell which code means surname, given name, business name and so on without the trailing comments, and some branches have no comment at all. The same codes are also defined in the shared constants. The comparisons should use those shared definitions. Each subject type must still update exactly the same name property for exactly the same code as it does today.

Right now, when a document field changes, this switch looks at the subject type and compares field.INFOTYPECODE against hard-coded numeric literals. For an Individual, four codes map to Surname, GivenName, Title and Suffix. Nonindividual, Firearm, Ship and Artifact each check that _selectedSubject.SubjectType matches the case and that the code equals one specific literal, and if both hold they write the field value into Surname. The logic is fine. The problem is that the numbers are opaque and duplicated. Only two of them carry a comment naming what they are, and if a code is ever corrected in one place, this switch would silently drift.

The shared Constants class probably already holds named info-type codes for these document fields. So I want to replace each literal with the matching Constants member and leave the control flow alone. I'm not restructuring the switch into a lookup table or a dictionary from code to property setter, even though the repeated "if type matches and code equals X then set Surname" shape invites it. That would change behaviour-bearing structure in a change that should be purely about naming, and it would be harder to review. Swapping literals for names keeps it a mechanical edit that I can verify line by line.

The main risk is a value mismatch. Before relying on them, I need to confirm that each Constants member equals the literal it replaces, digit for digit. I also need to confirm they are a numeric type that compares against INFOTYPECODE the same way the literals did, ideally const long. One name stands out: the Firearm branch's code seems to correspond to a constant called SUBJ_DOC_BUILDINGNAME_INFOTYPECODE. It is unclear why a firearm name uses a building-name code. Whatever the reason, I keep the existing value so the behaviour is unchanged, and I'll check the value rather than trust the name. The same applies to the Ship code, whose constant carries an _IR suffix. The existing comments //MAIN_NAME_SURNAME and //MAIN_NAME_FIRST_NAME become redundant, but they do no harm.

A test should pin down the mapping itself. For an Individual subject, each of the four codes updates only its own property. For each other subject type, the single matching code updates Surname, while a different code, or a subject whose own type doesn't match the case, leaves Surname untouched. Running that test before and after the replacement is the clearest proof that nothing moved.